The group member picker's infinite scroll misbehaves. If a page request fails or comes back empty, the next scroll asks for the following page, so a page of users is never shown. If the current user is among the rows of a full page, the list is treated as finished and stops loading. If an error escapes during the initial load, the busy indicator stays on and the screen looks stuck. Failed requests should be retried for the same page. Removing oneself should not end paging. The busy state should always clear. Errors should at least be logged.

The page counter advances too early. `LoadUsersAsync` puts `page++` straight into the request parameters, so the counter moves before `GetAsync` returns. When the response has a null `ResponseResult`, or the call throws, the next load asks for the page after the one that never arrived. The catch block is empty, so it neither restores `page` nor tells anyone what went wrong. I'll send `page` as it is and increment only once a non-null result comes back. In the catch I'll log the exception and reset `page`. After a refresh it goes back to 1, because a refresh starts from page 1 and the counter has to be clean for the retry. Otherwise it goes back to the value captured before the try. The refresh branch inside the try may already have reset `page`, so the saved value alone isn't right for that case.

The end-of-list check has a second bug. `isLoadFinish = resultList.Count < pageSize` runs after the current user has been removed from `resultList`. A full page that contains me then has one row fewer than `pageSize`, and paging stops early. I'll record the raw count right after the response arrives, before the removal, and compare that count to `pageSize`. The list shown on screen still leaves me out. I'd rather keep a separate count than move the removal after the check, because the loop that marks selected users walks the already filtered list.

The outer loader sets `IsBusy = true`, awaits `LoadOrganzierPathAsync` and `LoadUsersAsync`, then clears `IsBusy` and sets `FirstLoad`. An exception from the path load skips the reset, and `IsBusy` stays true. I'll wrap the calls in try/catch/finally. `IsBusy` is cleared in the finally. `FirstLoad` is set only when both loads finish without throwing, so a failed first load isn't treated as done. The exception is logged, not rethrown, which fits the fire-and-forget way this is probably called.

Tests should check four things. A failing or null response leaves `page` where it was, so the next call requests the same page. A full page that contains the current user keeps `isLoadFinish` false. A short page sets it true. `IsBusy` returns to false when the path load throws.